The newer windows (user and group settings) run their parameterized INSERT/UPDATE/DELETE through a method on the iLanceDB class. That class is the wrong home for it, and its provider check misses a Jet string at position 0 or in different case. These windows should use one shared way to run parameterized statements against the configured database.

Today iLanceDB_ParamCommand reads DBConnectionString and picks OleDb only when IndexOf("Microsoft.Jet.OLEDB") is greater than 0. That comparison is case-sensitive and skips a match at index 0. It binds values as @p0, @p1 and so on in order, maps null to DBNull, and swallows any exception into a returned message string. The windows added later should not depend on the iLanceDB class just for this. So I am moving parameter execution into the shared CommonFunction helper. That helper takes its connection from CommonClass.DBInformation(), tests with >= 0 ignoring case, and lets exceptions reach the caller.

With the helper in place, this method has no callers and can go. The user window keeps its "" or error-text contract through a small local wrapper. The group window catches the exception itself. Tests should pin positional binding order, null becoming DBNull, and provider choice when the Jet marker sits at the start of the string or in another case.